The pinball ball chain's particle trail is supposed to speed up its particles to match how fast the ball is moving. Today the emission rate follows the ball's speed, but the particles' start speed never changes from its initial value. The trail should update both the start speed and the emission rate as the ball moves, so the effect looks right at every speed.

The Emission struct stores a copy of the start-speed MinMaxCurve taken from particle.main.startSpeed. It also stores the EmissionModule and a copy of its rateOverTime curve. In AdjustEmissionRateDueToSpeed I set mainStartSpeed.constant to the speed, but that only edits the local copy, because MinMaxCurve is a struct. The emission rate is handled correctly, since its curve is assigned back through emissionModule.rateOverTime, and that setter writes to the real particle system. Nothing ever writes the start speed back, so the change is silently lost.

The fix is to cache the MainModule next to the EmissionModule in the constructor. After changing the curve, I assign it back with mainModule.startSpeed. That mirrors the emission pattern already in use, and it avoids passing the ParticleSystem itself around. I'll also update the summary comment so it covers both modules. One thing I'm unsure of is whether the curve is in constant mode: if it isn't, setting .constant may not matter, which is probably worth a check in the prefabs. A test should confirm that the particle system's main.startSpeed equals the given speed after the call.